The server tests check login and chat against a fake website, but they leave two behaviours unchecked. Nothing confirms that the site-controlled options (chat function, default flight level, landing light altitude) arrive with the login reply. Nothing confirms that a chat send is reported as failed when the site rejects the session. Both should be covered so that regressions are caught.

Today the login test stops at the session key and the pilot code VA0001. It never looks at SiteControlledOptions, even though the login reply is where those options come from. I want to pin down concrete values that the fixture website probably returns: the chat function on, a default flight level of 240, and a landing light altitude of 10000. If the parsing of those fields breaks, the test fails right away. I still need to check that the fixture actually serves those numbers.

For the chat test, the happy path already confirms that a message is recorded with PilotID 1. The failure path is missing. I replace Communication.SessionKey with a key the site doesn't know, which should make it answer <response>fail</response>. I then use the existing Until helper to subscribe to ChatControl.MessageSent, call SendMessage, and capture the reported flag. The test asserts that the event fired and that the flag is false. The key is global state shared with other tests, so I restore it in a finally block. That way a failed assertion doesn't break the tests that run after this one.